The project cost dictionary wrappers do not reach the dictionary in one consistent way. In the zPCSOPTransactionInquiry procedure and function wrappers, the script getters qualify the shared root with `this.`, while other wrappers reach it differently or through their own form, window or dictionary. The assembly should build cleanly, and every wrapper should resolve its scripts and fields through the same shared root. What each property returns must not change: the same form, the same procedure or function, looked up by name.

Each script wrapper for zPCSOPTransactionInquiry overrides a getter that returns a script looked up by name, for example Procedures["Open_9_SetUserDefinedFieldPrompts"], Procedures["zUpdateSOPLineAccountIndexes"], and Functions["CostCategoryDDL_AddItems"], "CostCategoryDDL_Get" and "CostCategoryDDL_Set". Today every getter goes through `this.root.Dictionary.Forms[...]`. Elsewhere in the project, `root` appears inside a constructor initializer (`base(root.Dictionary.Forms[...]...)`). C# allows no instance member there, so `root` is probably a static member. Qualifying a static member with `this.` does not compile.

I am removing the `this.` qualifier so these getters read `root.Dictionary.Forms["zPCSOPTransactionInquiry"]` like the rest of the project. I could instead make `root` an instance field. That would break the constructor-initializer uses and would give each wrapper its own handle where one shared entry point is wanted. The same goal drives the sibling files. Accessors that use `this.Fields`, `this.Dictionary`, `this.Form.Dictionary` or `.Item(...)` switch to walking root.Dictionary.Forms[...] with indexers, down to the window, field, procedure or function they need. So I make the matching edits there, and the remaining wrappers in other files still need a look for leftover `this.`-qualified or instance-based lookups.

Behaviour stays the same apart from that. The script is still found by form and procedure name on each access, so a renamed script still fails at run time, not at build time, as the existing comments say. The form and script name strings stay exactly as they are. A test should build the assembly, then read each of these WrappedScript properties once the dictionary is loaded. It should check that each returns a script with the expected name from zPCSOPTransactionInquiry.